When a location card in the home carousel loads through tap-to-load, it never works out whether the location is a will-call location. Will-call locations end up displayed like ordinary tank locations. The card should recognise will-call locations once loaded and show the right state.

The tap-to-load path fetches the location through _locationRepository.GetLocationAsync and sets EstimatedPercent from the result. It never touches IsLocationWillCall, so that flag keeps its default. I plan to set IsLocationWillCall at that point. It is true when Location.LocationTypeDescription contains "(WC" and EstimatedPercent is zero. The description can be null, so I use a null-conditional check and compare with true. After that I call setTank() so the tank display is rebuilt from the new percent and will-call state. Other places that set this flag still need a look, to make sure they agree with this rule.

IsLocationNotWillCall is computed from the backing field, so it never raises its own change notification. I'll use SetProperty's onChanged callback to raise it whenever IsLocationWillCall changes, so bindings stay in sync. The test loads a location described as "Will Call (WC)" with a zero percent and waits for IsLocationWillCall to become true. It then checks that IsLocationNotWillCall is false for that card and that an ordinary location loaded at 18% is not treated as will-call.